An off lever reports itself as flipped on. Its handle rests at -50 degrees, which Unity stores as 310. Code that asks whether a lever is flipped then sees every lever as on. Only handles tilted to the on side should count as flipped. A test should cover this.

isFlipped on OobnetLever returns true whenever handle.localEulerAngles.x is greater than 0. The doc comment says outright that the off angle of -50 wraps to 310. That still reads as greater than 0, so an off lever answers true, the same as an on one at 50. Anything that relies on isFlipped therefore probably misbehaves for off levers. The existing test in OobnetLeverTests only checks the raw angles of 50 and 310, so it never caught this. I'll bound the check to angles above 0 and below 180. That splits Unity's 0 to 360 range cleanly: 50 counts as on and 310 as off. Exactly 0 still reads as off, as before. I'll also fix the comment so it stops implying that 310 counts as on.

In AwakeShowsTheSavedState, I'll keep the tippyTop lever (turned on) and the nullwhere lever as locals. Alongside the angle checks, I'll call the internal isFlipped on both through the Call helper and assert the pair is (true, false). That pins down the wrapped-angle case.